Map objects post dialog notifications using hand-typed event names such as "EVENT_SHOW_DIALOG" and "EVENT_CLOSE_DIALOG". A typo in one of them compiles fine and then silently fails: the dialog never opens or never closes. Event names should be defined once, next to their owner, and checked at compile time.

Right now this map object posts "EVENT_SHOW_DIALOG" after building its dialog parent and posts "EVENT_CLOSE_DIALOG" when the hero's visit ends. Both are raw string literals through NSNotificationCenter.defaultCenter.postNotification. The only thing tying them to their observers is that the spellings match, so a misspelled name gives no compile error. The dialog just stays hidden, or stays open. I'll refer to the names as constants owned by DialogLayer, which is the class that handles showing and closing dialogs. Army, money and leadership events go on HeroLogic, and scene exit goes on MapMain.

Each constant must hold exactly the same string as before. Observers that still subscribe with a literal will then keep working. Any observer I haven't converted probably still needs a look. The payload does not change. It is still an NSDictionary with the "dialog" key, and the close call still sends null. Many sibling map objects post the same literals, so they all need the same switch. A test should check that a show post brings up the dialog and a close post dismisses it.